The level editor's "tool selected" label never changes. Its component has empty lifecycle and handler methods, so whatever tool the user picks or toggles on the toolbar (the trigger button, the camera), the on-screen text stays blank. The label should show the name of the tool that was just selected or toggled, and it should keep following the editor's tool changes for as long as it is enabled. Without this, the editor gives no visible cue about which tool is active.

At present the ToolSelected component in Main.LevelEditor.UI does nothing. Awake, OnEnable, OnDisable, OnToolSelected(Tool) and OnToolToggled(Tool) all have empty bodies. It subscribes to none of the editor's events, and nothing ever writes to the label. The class doc comments already describe the intent: OnEnable and OnDisable come as a pair, and both handlers receive the tool that changed. The component sits on the same object as a TextMeshProUGUI, which is how the editor scene builds "Canvas/Editor/ToolSelected", so the text component can be fetched locally.

I plan to cache the TextMeshProUGUI in Awake into a textMesh field. In OnEnable I subscribe OnToolSelected and OnToolToggled to LevelEditor.ToolSelected and LevelEditor.ToolToggled, and in OnDisable I remove exactly the same handlers. Keeping the pair symmetric stops a disabled or destroyed label from being called through stale delegates. It also stops handlers from stacking up when the object is re-enabled. Both handlers set the text to tool.Name. Toggling, for example the trigger button cycling its channel, still leaves the same tool active, so showing its name again is correct. Whether the toggled name should also show the channel is a separate question. I use Awake rather than fetching the component on every event because the two sit on the same GameObject and the reference does not change.

The text stays empty until the first event arrives. That seems acceptable, though if the editor selects a default tool before this object enables, the label might miss it, so the event ordering probably needs a look. The tools already have real Name values ("Trigger Button", "Camera"). A test should select a tool and check the label text, toggle it and check again, then disable the object and confirm that later events no longer change the text.